The data-access classes for several tables (order history, login aliases, the AR history mirror, item classes and probably others) declare their Friend Shared select functions with the Overloads modifier. These classes are NotInheritable and inherit from nothing but Object, so the modifier suggests base-class overloading that does not exist. It also makes the declarations inconsistent, and Visual Basic rejects a class in which some overloads of a name carry the modifier and others do not. The select functions should be declared plainly, with the same names, signatures and overload resolution as before, so that callers are unaffected.

Today the select methods in clsDbPIC_OrderHistory are declared as Friend Overloads Shared Function. That covers GetDataRow by ID, the three GetDataTableSort variants (no filter, a ParamArray of SqlParameter, and an intID), GetDataSet with and without parameters, and GetDataSetSort. The sibling classes clsDbRR_LoginAlias, clsDbARHistoryMirror and clsDbItemClass follow the same pattern for GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. Each class is Partial Friend NotInheritable and has no base type other than Object. Overloads therefore never refers to a base-class member. It only restates that several functions in the same class share a name, which Visual Basic allows without any keyword.

The modifier is more than noise. The compiler requires that if one declaration of a name in a class uses Overloads, every other declaration of that name in the class, including those in other partial files, must use it too. Anyone who adds a new GetDataTableSort or GetDataRow overload, in any part of these partial classes, has to remember the keyword or the build breaks. Plain declarations remove that trap and make the member signatures read like the rest of the code.

I could instead make the modifier uniform by adding it wherever it is missing. I am not doing that because it keeps a keyword that means nothing here and keeps the cross-file rule alive for future additions. Removing it is the smaller and clearer state. The edit is purely to the modifier. Names, parameter lists, return types such as clsDtPIC_OrderHistory and clsDsPIC_OrderHistory, doc comments, region markers and bodies stay as they are.

The main edge case is the partial-class rule working in reverse. Once Overloads is gone from these declarations, any remaining declaration of the same name in the same class that still has it will fail to compile. I need to check every partial file of each affected class for leftover Overloads on GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. In clsDbPIC_OrderHistory, for example, GetDataTable and any other GetDataRow variants, if they exist elsewhere, need a look. The same applies to other data-access classes that probably follow the same template but are not part of this set.

Overload resolution should not change. Overloads affects only how a member hides or overloads base-class members, and there are none to consider. Calls such as GetDataTableSort(strOrderBy, scConnection, stTransaction) should still bind to the parameterless form rather than to the ParamArray form with zero arguments. A call passing an Integer should still bind to the intID form and not be expanded into the ParamArray form. Shared access from callers is unchanged.

The real test is that the solution compiles cleanly, which proves no stray Overloads remains on any same-named member. Beyond that, the existing tests, or a quick check where none exist, should confirm that the ambiguous-looking pairs still pick the same overload. That means GetDataTableSort with no filter against the ParamArray form, GetDataTableSort with intID against the ParamArray form, and GetDataSet with and without parameters. They should also confirm that GetDataRow by ID still returns Nothing for a missing ID and that the sorted variants still validate the order-by list before querying.